The Word task pane no longer builds against the current shared libraries. The revisions-mode enum now uses the names Always, Sometimes and Never instead of Always, Automatic and Off. The pane's bare reference to SectionsData also no longer resolves cleanly. The pane should compile again and keep the same behaviour: track-changes handling must work exactly as before for each revisions setting, including the prompt that switches the user to the automatic setting.

Right now the pane compares PreferencesService.RevMode against RevisionsMode.Automatic and RevisionsMode.Off, and when the user says yes to the prompt it writes RevisionsMode.Automatic back. Those member names have been renamed to Sometimes and Never, so the fix is a rename and not a change in behaviour. Always still sets blnSelectionSearch to true. Sometimes sets it to true only when docRange has revisions or TrackRevisions is on, and never clears it. Never sets it to false and may prompt. I'll keep the comments that say "Automatic mode" and "Off mode" as they are, since they still describe the same settings. I won't add any mapping layer, because the old names are gone and a direct rename is the least surprising option.

The SectionsData.Empty reference also needs a fully qualified name, TorvoTor.PerfectIt.DataTypes.Sections.SectionsData. The bare name probably no longer resolves, maybe because of an ambiguity with the Model.Sections member or a missing using. I'll qualify only this one call rather than add a using that might clash elsewhere. Other partial files of this pane need similar updates, such as the qualified CheckTypeId and the new helper calls, and they still need a look. A test should check that each of the three modes leads to the same blnSelectionSearch result as before, and that accepting the prompt stores Sometimes.